The archive output settings repeat their default values in several places. The write interval, batch size, flush period and queue limit defaults are written once where the config object is created and again where saved settings are read back. The standard SSH port 22 is typed separately in loading, saving and when the tunnel builds its connection. If one copy is changed and another is missed, a fresh config and a reloaded one quietly disagree. Each default should be defined in one place and used everywhere, with no change to current behaviour.

Today the archive config class gives its properties literal defaults: IntervalSec 10, BatchSize 500, FlushSec 5, QueueLimit 200000, RetentionDays 0. The load routine then calls Int with its own literal fallbacks and bounds: 10 in 1..86400, 500 in 1..10000, 5 in 1..3600, 200000 in 1000..5000000. The values match now, but only because someone kept them matching by hand. The SSH side is similar. Loading the tunnel settings falls back to 22 for the port. Saving writes 22 whenever Port is zero or less. BuildConnectionInfo in the tunnel code uses the same fallback before it connects. That makes three copies of one number.

The fix is to give each default a named constant and point every use at it. The archive defaults become DefaultIntervalSec, DefaultBatchSize, DefaultFlushSec and DefaultQueueLimit, used both in the property initializers and as the fallback argument to Int. The port default becomes SshTunnelConfig.DefaultPort, used by the loader, the saver and BuildConnectionInfo. I put the port constant on the tunnel config type rather than the archive config, because it belongs to the SSH settings and the tunnel code already works with that type. I also name the interval's lower bound MinIntervalSec. The interval minimum is the bound most likely to be read elsewhere, for example by whatever validates user input. I could name every bound, but the other minimums and all the maximums are only used in this loader, so I leave them as literals next to the range comment. RetentionDays stays 0 in both places. Zero already means "keep everything" and is unlikely to drift.

None of this should change behaviour, so every constant must hold the value it replaces. MinIntervalSec has to be 1 and DefaultPort has to be 22. The port save path needs care. The comment there explains that a stored "0" would be clamped to 1 on reload, which is why a non-positive port is written as the default instead. That logic stays as it is; only the literal becomes DefaultPort. I should also check other places that may still hard-code these numbers, such as settings dialogs, validation, or other code that builds the tunnel, and point them at the same constants.

Besides adding the constants, SshTunnelConfig has to declare DefaultPort, and the tunnel's BuildConnectionInfo should use it so all three port fallbacks share one source. Other code that still uses these numbers probably needs a look.

Tests should check that a freshly constructed config has the same interval, batch, flush and queue values as one loaded from an empty settings store. They should check that an out-of-range stored interval is clamped at the minimum. They should check that saving a tunnel config with Port 0 and loading it back gives 22, not 1. They should also check that a tunnel config with a non-positive port connects using 22.